In this file, two things misbehave. First, a camera linked to exactly one turbine is reported as having multiple linked turbines, so the multi-turbine behaviour fires when it shouldn't. Second, a station-connect event crashes the handler when station A's directory number isn't in the state storage, or when a connected station state can't be resolved. The fix should flag multiple turbines only when a camera really has more than one link, and station connects should be handled without throwing.

Right now `hasLinkedMultipleTurbines` is set when the count of `LinkedCameraAndTurbineList` entries whose camera Id contains `dataSourceId` is greater than 0. That means any single link counts as "multiple". The check should be greater than 1, which matches the flag's name. I'm keeping the existing `Contains` match. Whether a substring match on the Id is the right test is worth a separate look, but it isn't part of this bug. In `HandleStationConnect`, `_receivingStation` comes from `GetStationListMatchingDirnNo(...).First()`. That throws when nothing matches, for example an unknown or not-yet-registered station. After that, `stationA.DirectoryNumber` and `stationB.DirectoryNumber` are read directly, so a null from `GetStationState` would probably throw too.

I use `FirstOrDefault()` with a fallback to a fresh `StationState`, rather than leaving `_receivingStation` null. Other code probably reads it without null checks, and that still needs a look. The trade-off is that the placeholder's own fields may be unset. The connect condition gets null-conditional access on both stations, so an unresolved station simply skips the "connected" branch. The same `First()`-to-`FirstOrDefault()` hardening is happening in sibling files, and I'm applying it consistently. Tests should check that one link leaves the flag false and two set it true. They should also check that a connect whose DirNo has no match, or whose state is null, doesn't throw and doesn't update the call text.